The Facebook sign-in test drives login by raising the login-requested event and drives logout by calling the auth manager directly. It never goes through the map's Facebook button or its popups, so a break in the player's real flow would go unnoticed. The test should follow that flow instead. Tapping the button while logged out should open the incentive popup and log in from it. Tapping while logged in should open the logout warning: cancelling keeps the session, and confirming logs out and restarts.

Today the test raises an AuthEvent of type FBLoginRequested to log in. It then asserts that PopupCount is 0 and calls auth.FacebookLogout() to log out. None of this touches UI objects, so the path a player actually takes is untested. The map scene does not yet build a HUD for the test engine to find. So I am adding a FacebookConnectButton, an IPointerClickHandler. When Facebook is not logged in, it opens FacebookIncentiveRewardPopupController. When Facebook is logged in, it opens FacebookLogoutPopupController with a callback that calls FacebookLogout only when the user confirms. The scene builder gains a branch for scenes whose names start with "Map_". That branch creates a MapHUD canvas with a FacebookButton child carrying this component.

In the test I use EventSystem.SimulateClick on "MapHUD/FacebookButton" and assert that it returns true, so a missing or unwired button fails right away. To act on the popups I send messages to their controllers under GameCanvas: OnLoginRequest, then OnCancel after login, and Cancel or Confirm for logout. Those message names must match the controllers' methods, which I still need to check. Since the incentive popup probably stays open after login, the old immediate PopupCount assertion no longer holds. Instead I dismiss the popup and wait with RunUntil for the count to reach 0.

The test must cover both branches of the logout warning. Cancel has to leave IsFacebookLoggedIn true and close the popup. Only a second click followed by Confirm should lead to the restart and re-authentication. The existing server checks on FacebookId and friend IDs stay as they are.